The paged lookup of column category items by column id ignores the column id. It pages over every row in columncategoryinf, so callers asking for one column's items get items from every column. Paging should run only over the items of the requested column.

In the Access data layer, the method that pages column category info takes a columnId. Its doc comment marks that parameter as unused, and it passes a bare "select * from [columncategoryinf]" to GetColumnCategoryInfBySql along with size and page. The result is that every column's items come back mixed together. The Mssql implementation of GetPageColumnCategoryInfByColumnId has the same gap. Its top / not-in paging also runs over the whole table, so both backends need a matching filter.

For Access, I'll add a where clause on [columncategoryid] and bind it through Para as a parameter. That fits the existing helper better than concatenating the value into the SQL. columnId is a string, so I parse it with int.Parse. A non-numeric id will throw, which probably lands in the existing catch. The doc comment also needs to say the parameter is the column id. Tests should check that a column's page returns only its own ids and that page 2 skips that column's rows, not rows from other columns. Row order still has no order by, so the tests should rely on insertion order.